Jobs are looked up by their root folder path, and that path is pasted into the query text. Real job folders can contain an apostrophe (a customer folder like o'neil), but every test job sits in /jobs/7, so nothing shows that such a job is still found. Notification mails, ticket-driven CLI modification and proof conversion should all find a job whose folder contains an apostrophe. The tests should use such a folder so that these paths are covered and stay covered.

Today get_job_info builds its WHERE text by concatenation, "JobRootFolder = " plus DB.db_quote(p_share_path), and hands it to Jobs.find_single. Whether the result is correct for a path with a quote in it depends entirely on db_quote. The queue lookup in CTuner.net concatenates queue_id into its WHERE text the same way. Meanwhile Dorvotro_db_set already writes its own values as parameters. Its query method takes an object array of values, but find_list always passes an empty one. So the parameter machinery exists; the read side just never lets callers use it.

The fix I prefer is to let find_single and find_list take trailing params values for ? markers and pass them through to query. Then get_job_info can say "WHERE JobRootFolder = ?" and pass p_share_path, and the queue lookup can pass queue_id the same way. I could instead harden db_quote, but that keeps every caller responsible for quoting correctly and leaves the existing parameter path unused. A params argument after the out parameter is also source-compatible: every existing call with a fully spelled-out WHERE keeps compiling and behaves as before. I am updating the class summary to say that WHERE texts come with values for their ? markers.

The tests are what prove this, so the shared fixture has to change. In make_job the job row becomes '/jobs/o''neil'. That helper runs raw SQL, so the quote is doubled in the literal, and the stored value is /jobs/o'neil. The job keeps ID 7, so the summary only changes its path. Every caller that identifies the job by folder then passes "/jobs/o'neil": the two pl_sub_send_notification_email calls, pl_sub_auto_cli_modify_by_jt, and pl_sub_hfm_any_to_proof. If any of them failed to match the path, the assertions would show it.

The existing assertions already pin the right things down, so I keep them. For the mails, the print_end notification must arrive and the print_begin one must not, which depends on the job and its workflow being resolved. For modify_by_jt, the ticket parameters CT60_PROOF_COPIES, CT60_PROOF_LAYOUT_MIRROR and CT60_PROOF_DOC_SCALE_X must show up in the rewritten command, so the job's parameters were read. For the proof conversion, the output must report the queue as "Q" and "Jobticket available: Y". The apostrophe also travels through the run and run_ok helpers as a program argument, into scripts that then pass it on. I still need to check that the helper and those scripts do not split or mangle it. If they do, the test fails for a reason other than the query, and that would be worth knowing too.

Edge cases: a path with several quotes or a trailing quote should behave the same once the value is a parameter, so one apostrophe in the middle is enough to catch the concatenation problem. queue_id is numeric, so parameterising that lookup does not change which rows it finds. It simply removes the last string-built WHERE in that helper. Any other caller of find_single or find_list that splices in user-supplied text probably deserves the same treatment, and I should grep for db_quote.

Separately, the workflow upgrade now restores the template under the old workflow's internal name as well as its display name. Its test builds a queue named QUEUE_1 / "Queue 1", so the expected rows now include internal names, with the kept copy renamed to the #2 form. That belongs to the same round of test updates, but it is independent of the apostrophe work.